The window that draws label-design thumbnails no longer builds. Its demo product is created with a `movimientoId` named argument that the `BarcodeItemVM` constructor probably no longer offers. Thumbnails for both the general and the apparel mode should render again, with the same demo data.

`SampleItem` returns a yerba mate item outside apparel mode and a "Remera básica" item with talle "M" and color "Azul" inside it. Both calls pass positional values and end with `movimientoId: null`. The view model's constructor appears to have been reworked elsewhere: `CreateProductItem` now uses parameter names such as `code`, `articulo`, `price`, `iva`, `isCustom` and `unidadMedida`. A named argument that doesn't match a parameter is a compile error. Passing null there had no effect anyway, so the simplest fix is to drop the argument rather than add the parameter back.

I'll keep the positional arguments. I still need to check that their order matches the new signature. It should be code, articulo, price, iva, isCustom, price2 through price5, dato, unidadMedida, talle, color, marca. By that count the apparel item puts "M" and "Azul" on talle and color, and the other item leaves them null.

A test should build the sample in both modes. It should then assert that the talle and color values come out as expected and that the text and price match the demo values.